The copy-merge helper for style objects is being reworked so callers state which style type the merge works on. The cell-style merge, which overlays an incoming style on a cell's current one, must keep compiling and still produce a SheetCellStyle for SetCellStyle.

This merge path takes the cell's current style from ToStyleModel, copies it onto a fresh SheetCellStyle, then copies the incoming sheetCellStyle over that. The result is a merged style in which fields the caller left null keep the cell's existing values. That result goes to SetCellStyle<SheetCellStyle>. Both calls to CopyMergeFrom rely on the compiler working out the target type on its own. With the helper being reshaped, probably into a generic method or one with overloads, that inference may fail to compile. It may also pick a different overload whose return type is not SheetCellStyle, and then sheetCellStyleMerge no longer fits SetCellStyle<SheetCellStyle>.

I will name SheetCellStyle explicitly on both calls. The type is fixed here, and naming it keeps the merge order and result type unambiguous. Casting the return value would hide a wrong overload rather than stop it. Other callers of CopyMergeFrom probably need the same treatment, so I still need to look at them. A test should set a partial style on a cell that already has a style. It should then check that the null fields keep their old values and the non-null fields take the new ones.